In the main window, several things never happen. The solo/mute indicators on the toolbar do not appear when channels are soloed or muted. The clip-gain keyboard shortcut in the track editor does nothing. The tip about clip movement alignment is never shown when a clip is dragged. These handlers should run when their events fire again, so the toolbar and the editor respond as users expect.

The three handlers in this part of frmMain are ProjectChannelEvents_ChannelSoloMuteChanged, TrackEditor_ClipGainShortCut and TrackEditor_StartClipMovement. Each has the right signature for the event it serves, but none is wired to that event. They carry no Handles clause, and probably nothing calls AddHandler on them either. So ChannelSoloMuteChanged, ClipGainShortCut and StartClipMovement fire into nothing. The same pattern shows up across the partial class. The project events (evStartRecording, UpdateUndoRedoList and others), TrackEditor.Editor_SelectionChanged and PlaybackCursor.PositionChanged are being rewired the same way.

I am adding Handles ProjectChannelEvents.ChannelSoloMuteChanged, Handles TrackEditor.ClipGainShortCut and Handles TrackEditor.StartClipMovement rather than scattered AddHandler calls. This keeps the wiring declarative and in line with the rest of the form. It only works if TrackEditor and ProjectChannelEvents are declared WithEvents, which I still need to check. Reassigning the field, as happens with Me.TrackEditor = New frmTrackEditor(), then rebinds on its own. A test should confirm three things. Soloing a channel makes the solo indicator visible. The shortcut opens clip gain through btnClipGain_Click. The alignment tip follows AlignTipShownCounter, showing for counts 0 through 15.